The home scene and the play scene each build the same four hidden scene-change objects: the "WORLD 1-1" text, the Mario image, the "×" cross and the lives text. Each scene spells them out separately, and the only real difference is the lives string. The home scene shows Matan.life and the play scene starts it empty. Because the names and texts are copied in two places, a change to one scene can silently drift from the other. I want the scene-change overlay defined once, with both scenes producing the same objects and each scene keeping its current lives text.

Right now Home() and Play() in Scenes each make four Hidden calls, one per scene-change object: Hidden<Text> for "ChangeScene_World" with "WORLD 1-1", Hidden<Image> for "ChangeScene_Mario" with an empty string, Hidden<Text> for "ChangeScene_Closs" with "×", and Hidden<Text> for "ChangeScene_Life". The two scenes differ only in what goes into the lives text. Home passes Matan.life.ToString() and Play passes "". Home stores the results on home.changeScene_*, and Play stores them on gm.changeScene_*. It is the same block written twice, so a rename or a text change has to be made in both places.

I'll add one private static helper that takes the lives string and returns a (Text, Image, Text, Text) tuple. Each scene then deconstructs it straight into its own four fields. I prefer a tuple over a helper that takes the target object, because home and gm are probably different types that only share field names. Deconstructing the result keeps each scene's assignments explicit and needs no shared interface. The calls run in the same order as before, World, Mario, Closs and Life, and the objects keep their names and texts. So creation order and hierarchy position should not change, provided Hidden has no order-sensitive side effects beyond parenting, which I still need to check. The other lines around the block stay where they are, such as Text_Home_C, Text_PressSpace and Text_GameOver.

A test should load each scene and check that the four ChangeScene objects exist and are hidden. It should check that the world text is "WORLD 1-1" and the cross is "×". In the home scene the lives text should equal Matan.life, and in the play scene it should start empty. It should also check that home's and gm's fields point at those same objects.